The tab list tests leak cached lookup lists from one test to the next. The lists fetched from one test's server double stay cached after InSession returns, so later tests can read stale data from an earlier double. Each test should start clean so results don't depend on run order.

InSession points DataSetPager.Service at the test's OfficeServer double via reflection, runs the action on the UI thread with a supervisor's session, then asserts that no failure was captured. Lookup lists loaded during the action probably end up in CachedStorage, a singleton held in a static _instance field. Nothing resets that field, so the next test in the process sees lists built from a previous double instead of its own.

I'll null CachedStorage._instance through reflection, matching how the Service property is already set, once the UI-thread run finishes and before the assertion. That way the cache is dropped even when the action failed. I'm assuming the singleton lazily rebuilds itself when _instance is null, and I still need to check that. The doc comment should mention the reset. A test running two sessions against doubles that answer differently should see the second double's lookup values.